Several small helpers in the car controller's Photon sync code hold a computed value in a throwaway local variable and then return it on the next line. This pattern appears across the project. It should be tidied so each helper returns its expression directly. Behaviour must stay exactly the same.

In RTC_CarControllerPhotonSync, GetMaxNetworkRate clamps PhotonNetwork.SendRate and SerializationRate to at least 1 and stores the smaller of the two in maxNetworkRate before returning it. ResolveSendInterval clamps the desired rate between 1 and that maximum, stores 1f / clampedRate in interval, and returns it. Neither temporary adds meaning, and a blank line separates each one from its return, so the methods read longer than they are. I plan to return Mathf.Min(...) and 1f / clampedRate directly. I'm keeping clampedRate, because the clamp is the step the comment explains and the name helps there.

This is purely structural. The Mathf.Max(1, …) guards still run first, so the division can still never see zero, and the 15 Hz against 10 Hz example still gives 0.1 s. The same cleanup applies to similar spots elsewhere, such as the bounds helper and the mission player-count lookups. A test would only need to confirm the same intervals for a few send and serialization rate combinations, including ones below 1.